The GetRules background routine carries redundant state. It copies the parsed filter count into a local variable and also into m_FilterCount, then sizes and loops using the local copy. It also declares a BackgroundWorker local that nothing uses. This is a cleanup with no change in behaviour: the routine should read its filter count from one source, and the dead declaration should go.

Right now GetRules sends a request for filterCount, filtersEnabled and filtersAction. It parses the first Var node into a local Int16 variableCount and assigns that to m_FilterCount. From then on it uses variableCount to size the variables array (count times FILTER_FIELDS), to bound the loop that builds the filterRule[i] names, and to bound the second loop that parses the per-rule reply. The two values are always equal within this method, so keeping both only invites drift if someone later edits one. I'll parse straight into m_FilterCount and use it everywhere variableCount appears. The loop index i is an Int16, and both the array sizing and the comparisons keep the same types they have now. The `BackgroundWorker worker = sender as BackgroundWorker;` line is never referenced, so I'll drop it.

One thing to check is whether m_FilterCount can be changed by another thread while the worker runs. If it could, reading the field each iteration would differ from reading a snapshot. The code doesn't suggest that, but it probably still needs a look, along with the m_FilterCount declaration to confirm it is Int16-compatible. The tests already covering rule retrieval should still pass unchanged. It is worth one test that checks m_FilterCount matches the parsed filterCount and that all rules are read for a non-zero count, such as 3.